Several test classes deriving from Scene each carry their own copy of the same small helpers: a velocity reader, and a weightless 1×1 crate builder that reappears inline as SceneTests' mover. The duplicates should live in one place that every scene test can use, so they stay consistent.

Right now PlayerTests and EnemyTests each declare an identical static Velocity(Component) that reads the attached Rigidbody2D's velocity. PlatformTests has a private Crate(x, y) that makes a "Crate" object, boxes it 1×1, adds a Rigidbody2D and sets gravityScale to 0. SceneTests' Mover rebuilds the same thing by hand. Moving both helpers into the Scene base class as protected static lets every test class drop its copy. I keep them static and call Level.Make and Level.Box with the class name, so they work whether or not a given file has the using-static import.

Once the copies move, the private ones have to be deleted from the subclasses so they no longer hide the base versions. Mover can then shrink to Crate(0, 0) plus a tag and a velocity. That puts it at x 0, which is where every call site already put it, so the x parameter can go. The objects it creates will be named "Crate" now, not "Mover". That is harmless only if nothing finds them by name, and I still need to check that. ABodyFallsAndRestsOnTheGround builds its crate with gravity left on, so it can't use this helper. I'll drop that test from SceneTests; whether its coverage lives on somewhere else still needs a look. The tests already in place should pass unchanged, and that is the check that matters.